When no scanner is connected, Device > Select Device changes only the model name on screen. It shows no configure pages and no default settings, and the priority wizard cannot be used. Choosing a model offline should bring up its pages with their defaults, so that a configuration can be prepared, saved and opened again without the device.

Right now the select handler builds a device name, hands it to m_pOfflineDevice, makes that the current m_pDevice and updates the model label, and then stops. Nothing loads that model's settings definitions or builds pages for it, and m_pPreferedSymbology is probably still tied to whatever device came before. So the tree is left empty, or stale. The obvious way in is the path a real connection already takes. I call LoadSettingsFromFile() and, only when it succeeds, CreateConfigureForms(), which shows the definitions' defaults. After that I recreate m_pPreferedSymbology for the new device, even if loading fails.

CreateConfigureForms then has to do more. It must enable m_tbSymbologyPriority, and when the Configure view is current it must select the first page. DeleteConfigureForms must move the selection to the Configure node before it removes the page nodes, so the selection never points at a deleted node. The tests should pin down that an offline model shows a default (CBLSNS checked), that it can be saved and reopened, that the toolbar wizard opens, and that the selection behaves sensibly when pages go away.